Importing notes of both models 21 and 22 in one batch needs a guard. The renumbering step runs once per model, and if the generated SQL declares its note-number variable once per model, SQL Server rejects the whole batch and the import fails. I want a regression test showing that a mixed-model import builds a batch that calls the renumbering procedure for each model but declares that variable only once.

InsertImportada on the NFModelo2122_Importada data-access class takes a list of imported notes plus several flags, and builds one SQL batch on its private Connection `_cn`. After the inserts, the batch calls up_updVerificaRenumeraNFModelo2122 once per model present, and that step uses a `DECLARE @NumeroNota`. The risk is that each model's renumbering block carries its own DECLARE. T-SQL does not allow a variable to be declared twice in one batch, so a mixed import would fail as a whole. Whether the current builder declares it once at the top or per block still needs a look. Either way, the test pins the expected shape. The meaning of the other arguments (`new(), true, false, 1, false`) is unclear to me, so I pass what a plain import would use.

There is no database in the test environment. Rather than mocking the connection, which the class probably creates itself from the UsuarioBO, I let the batch be built and its run fail, then read `_cn` by reflection and inspect `ComandoSQL.CommandText`. This relies on InsertImportada not throwing when the run fails, which I still need to confirm. I fill every string field on the two notes so building the text does not trip on nulls. The assertions are: the procedure name appears exactly twice (once for "21", once for "22"), `DECLARE @NumeroNota` is present, and its first and last positions are the same, so it is declared exactly once.